When a player finishes a hole of the team event's target course, the single play result goes straight back to the hole select. The team event points the hole earned, and any rewards reached, are never shown. The result should show those points and rewards first, and only then return. A test should cover this by playing a real hole from the team event screen.

The result screen today calls UnlockedHoleNPCWindow.ShowWindow on its second tap and nothing else. The team event dialog is only ever built by hand in a test, which feeds it fixed PP and TEP values. I want the result to read the FinishHoleResponse. When it carries TeamEventPp, the result loads the team event result dialog under the same parent and hands it the unlocked-holes step as its callback, so both flows end in the same place. When the hole gives no team event points, the path stays as it is.

To test this, the team test has to go from the team event screen, return to the main menu, and play hole 1 until the result appears. So GolfTests.PlayHole1, ResultShown and the shooting helpers must be reachable from that test. OpenHoleSelect now always logs in, which would fail when we are already at the main menu, so it should skip TitleTests.StartAndApprove in that case. The test should pin down several things: the shown PP and TEP equal the hole's play points record, the server totals rise by that amount, both reward thresholds appear, and the NPC window comes up at the end.